The test and AI sources are sprinkled with comments such as "// Job 13." and numbered notes like "// 6) Block ckance". These refer to a job list that nobody reading the code can see, and they carry typos. They should be removed or reworded so the comments make sense on their own. Any real explanation in them, such as screen size or scaling assumptions, should be kept.

In MenuTests, a bare "// Job N." comment sits above the label theory, the AssertShown helper, LanguageListPicksTheLanguage, the Skip helper, FightWithAds and ClosingTheDisconnectNoticeAsksForAnAd. None of these says anything beyond a number. The test names already describe what each test checks, so I'll delete these lines outright instead of swapping them for new descriptions that would just repeat the method names. The same pattern appears in FightTests, ScriptTests and JoystickTests, and SimpleAI has numbered headings ("1) Jump delay", "2) Attack deley", "6) Block ckance"). I'll treat them all the same way so no job numbers are left behind.

Some of these comments carry real information after the number, and that part has to stay. Examples are the 1280 x 720 screen giving a knob radius of 45, the root scaled to 0.002 as NGUI's is, the quarter-second cooldown frames, and the note that InputInterface relays the AI's input. For those I'll strip only the prefix and keep the sentence. In SimpleAI I'll fix "deley" and "ckance" while I'm there. The change touches comments only, so no test behaviour changes and no new test is needed. The existing suite should still compile and pass unchanged.